The API tests are noisy. Every call spells out the full "/api/…" route, and every check of a returned list unpacks JSON rows by hand, using GetProperty chains, Assert.Single, or string joins. This makes the tests long and hides what they actually assert. Calls should take the route after the api prefix, and a list's field values should be easy to compare as a single string.

Today the test factory's Get and Post take a full url and hand it straight to the client. Each test therefore repeats "/api/", and many list checks walk EnumerateArray, pick a property, and compare it. One test already does this with its own string.Join. I'll make the helpers take the path relative to "/api/" and prepend the prefix there. This means every caller across the test files has to drop its "/api/" prefix in the same change, because a caller left unchanged would hit "/api//api/…".

For lists, I'll add a Column helper that joins one named property from each row with commas. Comparing "U1,U2" or "Acme,Zenith" then checks row order and contents in one assert. It also covers the single-row and empty cases: an empty array gives "". I'll use ToString rather than GetString so numbers and nulls still produce text. I'm keeping a static overload that takes a JsonElement, because some list endpoints are reached by POST rather than GET. Tests should show that the joined column matches the expected order.